When an animal's eartag is changed, offspring records that reference the old tag in more than one parent role (for example as both genetic dam and set-on dam) keep the stale tag in every role after the first. All matching roles should be updated, so parentage stays consistent.

Right now the loop over the animals returned by AnimalFactory.LoadAllParentTags(this.originalTag) checks GeneticDam, EtSurrogateDam, Sire and SetOnDam in an else-if chain. Only the first role that equals originalTag gets rewritten to this.animal.Eartag. Any later role holding the same old tag is left pointing at a tag that no longer exists. The existing comment even spells out this behaviour. A record can plausibly carry the same tag in two roles, such as a dam that is both genetic dam and set-on dam, so the chain is the cause of the stale references.

The fix is to make each check an independent if, so every matching role is replaced before a.Update() runs once per record. I'll rewrite the comment to match. Roles that don't match are untouched, as before. A test should build an offspring with the old tag in several roles, change the parent's tag, and assert that every one of those roles now holds the new tag.